In the diff view's scrollbar overview, the local variable for a difference mark's height has a garbled name, "qLewnth". It makes the marker-drawing code hard to read next to its explanatory comments. Give it a clear name that says it is the mark's height, with no change in rendering.

Each difference mark is drawn in the scrollbar overview with a height of diff.Length times rH, and never less than 5. That height goes into a local called qLewnth. The same value is used twice when the Rect is built: it is halved to centre the mark on diff.Pos * rH plus htof, and it is passed as the rectangle's height. The comments talk about the mark being "at least 5 px tall" and being "centred", but the odd name hides that this is the value they mean. Renaming it to markHeight ties the code to those comments.

This is a pure rename inside one block, so both uses must change together and nothing else moves. The width of 3, the rW x position, the 5 px minimum and the centring arithmetic all stay the same. The variable is local, so no other code is affected. Drawn output should be identical. A rendering check with a short diff, where the 5 px floor applies, and a long one would confirm that.